Many Grasshopper components that create VisualARQ objects repeat the same cleanup: when configuring a new object fails, they erase it and report the error. These copies should share one consistent behaviour, so that later fixes to failure handling happen in a single place.

In the curve guide component, I add a "VaDbCurveGuide" object, configure it with Module1.dzd, and if the status is not eOk I set guide.Erased = true, call AddVisualARQError(status) and return. The same six-line block is repeated in the column, wall, beam, railing, stair, section, annotation, coating and stair slab components, in the curtain wall cell helper, and in the boolean helper, which calls through a component reference. I will give the component base a helper, ErasedOnError(obj, status). It erases the object, reports the error and returns true on failure, and does nothing and returns false on success. Each call site then shrinks to a single early return.

The helper has to be accessible from outside the class, because the boolean code calls component.ErasedOnError. Its order must not change: erase first, then report. On success it must leave the object alone, so that the Set calls on PathCurve, Label and the elevations still run afterwards. A test should check that a failing status leaves the object erased with one error reported, and that eOk leaves it intact.